The specification book hierarchy (books, groups, subgroups, positions and position details) has no test coverage, and two faults sit in it. A position's calculated surcharge comes out with the wrong sign: buying at 100 and selling at 120 should give +20. Also, when a position has no detail lines yet, the next line number comes from a failed conversion caught by the error handler, not from normal code. I want both fixed and the whole chain from book down to details covered by one integration test, so that regressions in numbering, totals and cascading deletes get caught.

Two spots in the table classes need fixing first. In the surcharge calculation, dResult is computed as (1 - sales/purchase) * 100. For purchase 100 and sales 120 that is -20, and the comment says the next line turns it into +20. That line, though, wraps DataHandler.NegateValue(dResult) and then multiplies by -1. If NegateValue does what its name and the comment suggest, the extra -1 undoes it and the caller gets -20. The fix is to drop the multiplication and keep NegateValue inside DataHandler.CDouble. The comment's zero-purchase guard is a separate branch and I am not changing it.

The second spot is the next-line query for position details. It selects MAX of the line for the position and passes the result to Convert.ToInt32. When there are no lines, MAX returns NULL and the conversion throws. The comment says the catch takes it and NextNr stays at its start value of 1. So the result is right, but only by way of the exception path, which makes the ordinary "first line" case depend on whatever the catch block does with the error. I will switch to DataHandler.CInt, which probably maps NULL/DBNull to 0. Then the empty case gives 0 + 1 = 1 directly, and the comment can say so plainly. The catch stays for real failures.

I prefer one long scenario test, T12_SpecificationBookDownToDetails, over many small ones because the interesting behaviour is in the links between levels: book.Groups, pos.Details, details updating pos.Minutes, and deletes cascading down. The test first deletes any leftover rows with the T12 prefix from each table so reruns stay clean. It creates two books, checks that a duplicate ID throws ApplicationException and that a 51-character ID throws ArgumentOutOfRangeException, and then checks that Copy carries the comment over to the copy.

For the lower levels it should pin down the following. Duplicate group and position numbers are rejected. Count, Read2 and Read3 find rows by the alternate keys. FreePositionNumber returns "1" when there are no positions and "3" when the numbers are 1, 2 and 4, so gaps are filled. FillDetailsFromPosNr splits "01 1 4" into its three parts. CalculatedSurcharge for 100/120 is 20 to six decimal places, which is the regression guard for the sign fix. For details, NextLine must return 1 before any line exists; that guards the NULL fix without relying on the catch. It must return 3 after two lines. The position's Minutes must become 45 after lines of 30 and 15 minutes. The query's derived columns should be checked against the numbers given: 27.5 salary, 25 before the salary surcharge, and 75 for material. An edit to DescriptionLine2 should also be checked on the query result.

Filling list controls needs a live Form, so I reuse the existing Filled/Texts helpers inside a using block. The book list only has to contain "LV T12A", because other tests may leave other books behind. The group, subgroup and position lists, however, should match their lists exactly and in order.

Finally, the deletes. Deleting position 4 should leave two positions. DeleteAll on the details should reset the position's minutes to 0; I fold the Read into the assertion so a failed read shows up as -1. Deleting a group and then the book must leave no rows for T12A in any of the four child tables, which confirms the cascade. The test then removes T12B and T12C so nothing is left over.